Resuming a Secure DFU transfer breaks when the target already holds part of the init packet. The bytes sent to finish it come up short. Also, after a CRC error, the retried init packet does not go out whole. The init packet should resume from exactly the bytes the device holds, and after each CRC error it should be resent in full.

SendInitPacket skips the first offset bytes of Firmware.InitPacket. It then takes packetLength minus twice the offset. So a resume from 10 of 30 bytes sends only 10 more, and the init packet stays incomplete. The bytes that remain after the skip are simply length minus offset, so I change the take to that. There is a second problem on the CRC-error branch. When RetryOrReportCrcError allows a retry, it creates a new command object, but _offset keeps its old value. That value probably feeds the next SendInitPacket, which would resend only the tail into an empty object. I reset _offset to 0 right before CreateCommandObject, so the retry starts from byte zero.

The tests should pin down three things. First, a device holding the first 10 bytes ends with the full init packet, and no command object is created. Second, with repeated bad CRCs the command object ends up matching the init packet exactly. Third, the transfer still completes in both cases.